The quick tile project sets the grid spacing square, equal to the tile size. A tile keeps its photo's shape, though, so with landscape or portrait photos the tiles along the shorter side fall short of the spacing and leave empty rows or columns. The tiles should meet with no gaps, whatever the photos' aspect ratio.

Today SetupLayer forces ResizeMin and ResizeMax to the same size and sets both GridSpacingHorizontal and GridSpacingVertical to that size. The resize probably scales the longer side of a photo to that size and keeps its shape. For a non-square photo, the shorter side ends up smaller than the vertical (or horizontal) spacing, and uncovered strips appear between rows or columns. I'll take the ratio of the first source image from CommonFunctions.AspectRatio, falling back to 1 when there are no source images. For landscape (ratio at least 1) the horizontal spacing stays at size and the vertical becomes size divided by ratio. For portrait the vertical stays at size and the horizontal becomes size times ratio. Using only the first photo is a simplification, and mixed shapes can still leave gaps, but it fixes the common case of uniform photos.

I truncate rather than round. A tile is resized twice, so a spacing one pixel too large would open a one-pixel seam, while one pixel too small only overlaps. The doc comment needs updating. The test should use 40x30 photos and expect a horizontal spacing of ResizeMax and a vertical spacing of (int)(ResizeMax * 0.75). It should then check that every row in one column of the working bitmap has non-zero alpha, not just the single corner pixel.